In DungeonWorld, every call to the sound helpers has to spell out a volume and a pitch, even when the caller just wants full volume and normal pitch. That makes the common case noisy, and it invites slightly different values in calls that should be identical. Callers should be able to leave out the usual values. When they do, they should get full volume and the normal pitch, or the random voice pitch for mob sounds. Every existing call must keep working exactly as before.

Four of the sound helpers in DungeonWorld matter here. MobSound picks a random name from a mob's list and already treats a negative pitch as "use a random voice pitch", but its volume is required. MobSoundClip plays a named clip at the mob's eye, or at pos when there is no mob. SoundAt plays a named clip at a point. SoundOf picks a suffix from 1 to n with Random.Range and then hands off to SoundAt. Apart from MobSound's pitch, none of their trailing parameters has a default, so every call site has to pass both values.

I'll add optional parameters rather than extra overloads, because the signatures already chain into one another and MobSound already uses a default pitch. MobSound gets vol = 1f and keeps pitch = -1, so leaving out the pitch still gives the random voice pitch. MobSoundClip gets vol = 1f and pitch = 1f. SoundAt and SoundOf get pitch = 1f but keep vol required, since a sound placed in the world probably ought to say how loud it is. Existing calls pass every argument, so their behaviour stays the same.

One edge case: MobSoundClip's pitch now defaults to 1f, while MobSound's stays at -1. A caller who drops the pitch therefore gets a steady pitch from one and a varied pitch from the other. That difference is deliberate, and the comments should keep it visible. New call sites elsewhere can rely on these defaults. A test should check that MobSound with only a mob and names still uses a random pitch, that SoundOf without a pitch plays at 1f, and that a null or empty names array still plays nothing.